The report code is hard to read. The cash-close chart reads its time buckets through anonymous tuple positions, so it is unclear which field is the start and which is the label. The text helper called `Day` prints the time as well as the date. Clearer names are wanted, with no change to output.

Right now the "Corte de caja" chart groups days by the key that `Bucket(day.BusinessDate, grouping)` returns. It orders those groups by `group.Key.Item1`, then passes `(Item1, Item2)` to `TimeLines` as each bucket's start and label. Those positions only mean something if you remember the shape `Bucket` returns. I plan to name the tuple elements `Start` and `Label` where `Bucket` declares its return type, which is probably elsewhere in this file. The ordering and the x-axis list would then read by name. A dedicated record type would also work, but it is more ceremony than a two-field key needs. Tuple element names exist only at compile time, so grouping equality and sort order stay exactly as they are.

The same cleanup fixes `ReportText.Day`. It formats "dd/MM/yyyy HH:mm", which sits oddly beside `Date`, so I'll rename it `Timestamp` and update its caller in the ticket-line rows. A test should pin the output, not the names. Chart buckets should come out in ascending start order, each label should line up with its series values, and the line timestamps should keep the same text.